The laser-level dialog tests contain two facts that overlap: one saves with the laser enabled, and the other repeats that same enabled save before saving again with it unticked. The enabled path is exercised twice and checked differently each time. I want one test that covers the Yes-then-No sequence on a single reused dialog, with full assertions for both saves, including OK returned each time.

There are two facts in this test class today. Save_With_EnableLaser_Stores_Yes_Sets_HasLaserService_And_Returns_OK shows a fresh frmLevel, ticks chkEnable, clicks btnSaveAll, and asserts four things: the result is OK, the form is hidden, HasLaserService is true, and StoredLaserControl() returns "Yes". The dialog-shown-twice fact starts with that same tick-and-save on its own form, but after the first pass it only checks the stored "Yes". It then reopens, unticks, saves, and checks for OK, HasLaserService false and "No". So the first fact is really the first half of the second one with stricter assertions.

I'll merge them into one test that runs the sequence once on one form. The first pass keeps every assertion the standalone test had, and the second pass keeps the unticked assertions, with the results named first and second so each OK check clearly belongs to its own showing. Simply deleting the standalone test would lose the Visible and HasLaserService checks on the initial save, so I'm not doing that. What the test needs to pin down is that a reused dialog returns OK on both showings, that HasLaserService flips from true to false, and that the stored value goes from "Yes" to "No". No production code changes are needed.